In the tutorial, the red row still falls slowly, one tile height a second, which rushes the player through the step. Each tutorial step also restarts the puzzle generator, so the dropped row does not reliably stay around for the "launch your paint" step. Blocks can also be left on the board after the tutorial ends. The row should land at once, stay put across steps, be hit by the launch, and be gone when the tutorial finishes.

Right now TutorialController sets level.tileDropSpeed to 85, so the row creeps toward its target near the top while the player is supposed to be learning. I'll make the drop speed infinite so tiles land immediately. The bigger issue is in InGameController. In tutorial mode, puzzleGenerator.StartLevel runs for every level, including each step's level from the step loop. Only StartTutorial is gated on isNeedLevelUI. So every step re-initialises the generator and the row a previous step dropped is probably lost or regenerated. I'll move StartLevel inside the isNeedLevelUI branch, next to StartTutorial, so only the tutorial's own level starts the generator. I could instead try to preserve state inside StartLevel, but gating the call is simpler and matches the comment's intent.

On finishing a level, FinishedLevel alone probably leaves tiles behind. I'll also call puzzleGenerator.Reset() there.

The test should check several things. The dropped row sits between 520 and 530 and carries a single red block rather than two. After the double tap, GameData.numDestroyBlock plus numWrongBlock is above zero, which shows the launch reached the row. No BlockTileObj remains once isNeedTutorial is false. The wait before the launch message needs to grow to 2.5 seconds.